The application cannot remember which version warnings a user has chosen to stop seeing, so the same warnings can come back. The save options also cover only local flags: there is no way to choose whether flags and tabs are written to a file. Users want both preferences to persist between sessions like the other per-user settings. By default, nothing is suppressed and file saving stays on, so nobody sees a change in behaviour until they choose one.

The settings class wraps the per-user configuration store. Each setting is a property marked user-scoped with a default value, and its getter and setter read and write the indexer by name. There is a SaveOptionsFlagsLocal boolean defaulting to True, but nothing covers file-based flags, tab saving, or a record of blocked version warnings. I will add three properties of the same form and keep the alphabetical order the class already follows. BlockedVersionWarnings is a string with an empty default. SaveOptionsFlagsFile and SaveOptionsTabsFile are booleans defaulting to True, to match the existing local option.

I am using one string for the blocked warnings rather than a typed collection. It fits the simple scalar settings already here and avoids custom serialization, but the code that reads it must treat an empty or malformed value as "nothing blocked". The separator format still needs settling where the warnings are raised. Both new booleans default to True, so existing users whose stored configuration lacks these keys probably keep saving to file as before.

The settings definition file, and probably the app config defaults, need matching entries, or the designer will regenerate without these properties. The options UI and the save and warning code need to use them. Alongside this, the config-object filter in another file now clears the type text when the filter type equals m_ConfigObjectsShowAllTypes, rather than when it is in Streams mode. A test should check that fresh settings return an empty string and True for both flags, and that changed values survive a save and reload.